A returning customer's past deals are hard to see. When a customer who already bought a vehicle gets a new deal, the customer details page should show the new deal as the current opportunity and keep the earlier sold deal under an "OPPORTUNITY HISTORY" section, with its date and status. The sample data should include such a customer, Chris Becker, sold about 30 days ago by Sam Ortiz, so that managers can see and test repeat business. Filtering the prospects list to Sold over 60 days should list that deal.

The prospects test filters the list by status and time range and checks the screens. For the Active list it asserts that Alex Becker's line, dated today with Dana Morgan, is followed directly by Maria Lopez. The quick-add test checks that the details page shows the current opportunity block (Active, Internet, Internet) and hides AddOpptyButton. Nothing yet checks a sold deal in the Sold filter or any history on the details page.

I plan to seed Chris Becker with a deal sold 30 days ago by Sam Ortiz, and to point the quick-add flow at him so he becomes a repeat customer. The details page then needs to show his new deal as current and list the older one under "OPPORTUNITY HISTORY", with the date in M/d/yyyy format followed by the status. Probably only the newest deal should fill the current block, and every earlier deal should fall into history. That choice needs a look where the page picks which opportunity it shows.

Because the test class shares one fixture, the deal quick-added today also shows up in the Active list. Chris sorts between Alex and Maria, so the check that Alex is followed directly by Maria would break depending on test order. I will split it into two separate checks, one for Alex's line ending in a newline and one for Maria's line. The tests should pin down three things: the Sold/60-day screen shows Chris Becker, Sold, the date 30 days ago and Sam Ortiz; the details page still shows the current Active block; and the history section lists the sold deal's date followed by "Sold".